The web view code builds its confirmation dialog from TelraTia.BudgeUI.Views.Dialogs. The dialog builder and dialog view now live under TelraTia.BelnoTra.Views.Dialogs, so this code should use that namespace. The web view must keep showing its localized message with a confirm button, and the project must still compile.

In this file, BuildDialogBox creates a DialogBuilder by its fully qualified name under TelraTia.BudgeUI.Views.Dialogs, even though a using directive for that namespace is already at the top. It then sets IsLocalized, ConfirmButtonText and MessageText. The dialog types are now defined in TelraTia.BelnoTra.Views.Dialogs. DialogBuilder still has the same properties there, so the only change needed is the namespace. I update both the using directive and the qualified name. I could drop the qualification and rely on the using, but I keep it qualified because that is the smallest edit and the behaviour is identical.

The same edit applies to the files in TelraTia.Settings.Configurations and TelraTia.Settings.ButtonEffects. Any other reference to the old namespace probably needs the same fix, and I should search the project for BudgeUI. A test should check that a localized DialogBuilder shows its translated message, shows its confirm button, and raises Confirmed when that button is tapped.